When a table's triggers are saved and then processed again in the same session, the previously loaded trigger set seems to run instead of the one just saved. Edited triggers should take effect at once, without a new session.

Right now UpdateTriggers writes the serialized trigger table to the database setting named sDbTable & ".Triggers" and nothing else. ProcessTriggers probably reads a copy held in the session under the same key and only goes to the database when that copy is missing. That would explain why a second edit in one session is ignored. I still need to confirm this in the loading code.

I could drop the session entry and let the next read reload it. Instead I will store the same sFullString in HttpContext.Current.Session right after the database write. This keeps the cache and the stored setting identical and saves one database read. Other sessions that already hold a copy will probably stay out of date; that needs a separate look. The test should process triggers once, change the first trigger's Sql so it sets Customer to 'Снова' where Amount > 90, save it, process again, and expect "Снова;Снова;Иванов".